The lottery poster and avatar addresses are each limited to the portal origin, but by two separately written checks that have drifted apart: the poster check compares hosts differently from the avatar check. Both should follow one rule, so they accept and reject the same addresses.

Today `LotteryPosterUrl` resolves the value against `_origin`. It returns `AbsoluteUri` only when the scheme and port match, there is no user info, and `Host` equals the origin's `Host`, ignoring case. Otherwise it returns null. `ResolveAvatarUrl` repeats the same logic but compares `IdnHost` and returns "" instead of null. Because the two copies differ, a host written once in Unicode form and once in its ASCII-encoded form probably compares equal in the avatar check but not in the poster check. Any future tweak to one copy could drift again.

I am pulling the check into one private helper on `PortalClient` that uses `IdnHost` and returns null. The poster method becomes a direct call to it, and the avatar method maps null to "" so its existing contract holds. I could have had the avatar method call `LotteryPosterUrl`, but tying avatars to a lottery-named method reads poorly; a neutral helper next to `Endpoint` fits better.

Tests should cover both public methods:
- A relative path resolves onto the origin.
- An absolute address on the origin passes.
- Another host, scheme or port is rejected.
- An address carrying user info is rejected.
- A blank or whitespace value gives null, or "" for avatars.
- Unicode and ASCII-encoded spellings of the origin host are treated the same.